Network discovery of Doppler DF units misreads the beacon port. A unit announcing a port above 32767 shows up with a negative or wrong port. Also, when the discovery listener cannot bind its UDP port, it stops silently. The caller should see that failure.

In the discovery loop, the beacon port comes from bytes 19..20 through BitConverter.ToInt16. Any value with the high bit set therefore comes out negative. The 6510 beacon test with port 50009 would fail on this. Reading it with ToUInt16 fixes the sign and keeps the machine byte order that the existing comment describes. I also need to make sure IPort's type can hold the full unsigned range, and that code assigning or comparing it still compiles. That probably includes the AudioPort decoder elsewhere, which reads its port the same way. A test should pin down that a beacon with port 50009 yields IPort equal to 50009.

Separately, the catch around setting up the UDP client just returns. The task then completes normally, and nobody learns that the port could not be bound. I'm changing that to rethrow so the task faults and the caller's logging records the failure. I'm keeping this over a local log line because the library shouldn't hide the error from the caller. Callers that await the task need a look to be sure they observe the fault and don't crash.